RestorePlanCommand cannot reach its own plan without first casting itself to FileRestoreCommandBase. Every touch of the plan (saving it, turning off the schedule, printing the schedule summary, replacing, adding and removing items) goes through that cast, so these short methods are hard to read. The code also breaks as soon as the class hierarchy around RestoreCommand moves. The command should be able to use its plan directly, as any subclass would. The visible behaviour must stay exactly the same: the same messages, the same plan items, the same schedule handling, and the plan saved under the same conditions.

Right now every place in RestorePlanCommand that needs the plan writes ((FileRestoreCommandBase)this).GetPlan(). Most of them then cast the result again, to BasePlan or to List<PlanItem>. That happens where EditPlan's result is saved with PlanManager.SetPlan, where Schedule.Enabled is cleared when SourceSetting is specified, where the schedule summary is written, and throughout the item handling for replace, add and remove. The upcast of `this` adds nothing a reader can use. It suggests GetPlan is probably not plainly reachable as an inherited member from RestoreCommand's side of the hierarchy, and that is the real thing to fix.

My plan is to make GetPlan callable directly from this command. Each call site then becomes a plain GetPlan(), and I keep the downcasts to BasePlan and List<PlanItem> that the logic still depends on. I could add a private helper here that wraps the cast. That would only hide the awkwardness in one more place and leave other subclasses with the same problem. Fixing access to GetPlan in the base classes is the cleaner route. I will leave the BasePlan and List<PlanItem> casts alone for now. Removing them would mean changing the declared type of the plan or of Items, which is a larger change with its own risks.

The main thing to confirm is that an unqualified GetPlan() binds to the same method the cast did. If RestoreCommand or anything between it and FileRestoreCommandBase declares its own GetPlan that hides the base one instead of overriding it, dropping the cast would quietly call a different method. So I need to check the hierarchy and probably adjust the declarations in the base classes. That is where the other files come in. Any other subclass that uses the same cast pattern is probably worth cleaning up in the same pass.

Behaviour has to stay identical. The plan is still saved only after EditPlan succeeds, so a failed validation leaves it unsaved. The schedule is still disabled when SourceSetting is given. UpdatePlanItems still runs before the summary, so a path that is both added and removed ends up removed. Duplicate detection still relies on Contains on a freshly built PlanItem, which finds duplicates only if PlanItem equality compares values rather than references. I am not changing that assumption, only how the list is reached.

Tests should pin down the observable results, not the call shape. The selection option replaces all items and reports each one. Adding an existing item gives the already-added message and leaves the list unchanged. Removing an item that is present drops it and reports it. A specified source turns off the schedule and writes the disabling message. An enabled schedule prints its summary. The object handed to PlanManager.SetPlan is the same plan instance the command edited. A test that checks GetPlan returns the same instance before and after the hierarchy change would catch an accidental binding to a hiding method.